The debug menu's KPI log viewer checks logicoma step entries against an outdated log-type name, so those entries stop matching the current log type definitions and are not formatted as "Step". The step-formatting branch should match the current TUTORIAL type again.

Today `ToString(MngKPI.KPILogData)` reads `LogicomaType` and `LogicomaData` and formats the entry as "Step" only when the type equals `LOGICOMA_LOG_TYPE.STEP`. The doc comment says only STEP and BALLOON_TAP are formatted and everything else yields "不正なデータ". The town code is being moved off old enum names as well: balloon effect types, message types and scene types are being switched to names such as NONE_OB, TOWN_ADVISER, TALK and SHOP. So this formatter has to follow the current `LOGICOMA_LOG_TYPE` members too. The step log now belongs to `TUTORIAL`, and the tap type is spelled `BALOON_TAP`.

The fix is to compare against `LOGICOMA_LOG_TYPE.TUTORIAL` and to update the comment so it names TUTORIAL and BALOON_TAP. I keep the "Step" label and the parameter joining as they are, so the displayed text stays the same. The balloon-tap branch further down probably needs a look to confirm it already uses `BALOON_TAP`. Other users of `LOGICOMA_LOG_TYPE` should also be checked for the old names. A test should check that a TUTORIAL entry produces a "Step" string, that a balloon-tap entry is still formatted, and that any other type still returns "不正なデータ".